The INI-style XML settings helpers and the HTML report writers produce wrong output. Writing a value to an entry that already exists in the XML file does not update that entry. Writing one that does not exist yet creates an element with the wrong name. Setting an attribute on an existing entry does not reliably put it on that entry. In the generated HTML, the caption block closes its tags in the wrong order, and the left-hand detail cells are missing a closing bracket, so the markup is malformed. Saved settings should round-trip correctly, and the reports should render as valid, properly nested tables.

In xmlini.WriteString and xmlini2's value writer, the code selects the entry path with nav.Select and calls node.MoveNext() once in the if condition. That call already positions the iterator on the first matching element. The body then calls MoveNext a second time before SetValue. So the value goes to a second match if one exists. In the normal case there is only one element, and then the iterator has run past its last node, so what Current points to is probably undefined. Either way the existing entry is not the one updated. The fix is to drop the second MoveNext and set the value on the node the condition already moved to.

The path that creates a missing entry calls doc.CreateNode(XmlNodeType.Element, str1, str2, string.Empty). In that four-argument overload the second argument is a prefix and the third is the name. The new child therefore gets the section name as a namespace prefix. The next Select for section/entry would then probably miss it and keep appending duplicates. The three-argument overload takes a name and a namespace URI, so passing only the entry name with an empty namespace gives a plain element. The same call appears twice in xmlini2, in the attribute writer and in the value writer, and all three places need the same fix.

The attribute writer in xmlini2 has the same extra MoveNext. It also has a second problem. It calls MoveToAttribute directly on node.Current. The iterator's Current is a live navigator, so when the attribute exists the iterator's own position moves onto the attribute node. When it doesn't exist the position stays put, which means the two outcomes leave the navigator in different places. I could move back to the parent afterwards. Checking on node.Current.Clone() is simpler: the iterator stays on the element, and CreateAttribute on node.Current targets the element, not an attribute. I still need to look at the branch that updates an attribute that already exists. With the clone, that branch no longer starts positioned on the attribute, so it probably has to move to it itself before setting the value.

The comments that describe the old behaviour need rewriting too. Comments claiming the second match receives the value would be wrong once the code changes.

On the HTML side, do_summary.EndClassCaption emits "</TR></TD>" after closing the inner table. The cell was opened inside the row, so it has to close first: "</TD></TR>". Then "<TR><TD>" opens the next pair as before. In my_html2, two entry methods write a td with class "component-detail" that is missing its closing ">" before the div. Browsers read the div as part of the td's attributes. That garbles the left label and probably the alignment. Both copies need the bracket, and the rest of each row stays as it is.

Tests should cover these cases:
- Writing to an existing single entry changes that entry's text, and writing again overwrites it without adding an element.
- Writing to a missing entry creates an unprefixed child named after the entry under the section, and a second write finds it and doesn't duplicate it.
- Setting an attribute on an existing entry puts it on the first matching element, and a repeated call doesn't add a second attribute.
- The HTML produced from a Begin/End caption pair, and from the entry methods, parses as well-formed nested table markup, with the label text inside the right-aligned div.